Mixing the subtitle voice clips into one audio track fails when the project's resources folder has a space in its path. The mixed voice file never gets written. The neighbouring ffmpeg steps already cope with such paths, and the voice step should work for any project location too.

The voice-mixing step builds an ffmpeg argument string from `voice_cmd` and the `amix` filter in `voicens_cmd`. It then passes the output path `{project.path_resources}\voice.mp3` to `RunCmd` with no quotes around it. When the resources path contains a space, ffmpeg splits the path into separate arguments and reads the first piece as the output, so voice.mp3 is not written to the resources folder. The next commands in the same method, `novoice_cmd` and `onlyaudio_cmd`, already wrap their input and output paths in escaped double quotes. I'll do the same for the voice output, which keeps the method consistent.

It would be worth checking how `voice_cmd` builds its `-i` inputs. Those may have the same problem with spaced paths. A test should run the mix with a resources path containing a space and confirm voice.mp3 ends up inside that folder.